In MapTargeter, the factor that mirrors the target icon's z rotation is a single-letter local named `k`. Its comment has to explain what it is. Rename it so the code says it is a sign applied to the unsigned angle. This is readability only and must not change behaviour.

The method works out a direction and then sets targetIcon.rotation to a z rotation. That rotation is a local multiplier times Vector3.Angle(direction, transform.up). Vector3.Angle is unsigned, so the multiplier picks the side. It is -1 when targetRect.anchoredPosition.x is 0 or more, and 1 otherwise. The variable is called `k`, which says nothing, so the comment above it has to carry all the meaning. I'll rename it to `sign` and update the comment to match, so the name states its role.

I'll keep the odd `1 * -1f` expression and the `>= 0f` boundary as they are. The goal is a rename with no change in behaviour, and an x of exactly 0 must still give a negative rotation. The variable is local, so no other code refers to it. A test, if there is one, only needs to confirm the icon rotation matches before and after for targets at positive, zero and negative anchored x.